When settings are saved from a snapshot, every sync folder gets rebuilt from its path alone. Each one receives a new identifier and a default name, and its existing details are lost. Folders whose paths are already known should keep their existing entries. Only new paths should get fresh ones.

When the snapshot has any FolderPaths, the settings mapping builds Folders by creating a new FolderEntry for every path. Each entry gets a fresh Guid.NewGuid().ToString("N") id and a name from Path.GetFileName(p), plus whatever further arguments follow. A folder that was already configured therefore gets a new id on every save, and any per-folder data kept in raw.Folders is thrown away. Anything keyed by that id probably stops matching after a save.

I'll look up raw.Folders for an entry whose LocalPath equals the snapshot path, using ordinal comparison, and reuse that entry. Only when there is no match do I build a new FolderEntry as before. raw.Folders may be null, so the lookup needs the null-conditional. Ordinal matching means a path that differs only in case or trailing separator counts as new; I accept that for now. The branch for an empty FolderPaths list stays as it is. A test should check that saving twice with the same paths keeps the ids stable, and that a newly added path gets a new id.